The Moodle enrolment call in EnvioCursos has the server address and port written directly into the code. Any move to another server means editing and rebuilding the application. The base address should be configurable per deployment, in line with the other Moodle calls.

Right now Mandacurso1 builds its enrol.php request URL from a fixed IP and port prefix, then appends the token and query parameters. Three of the consulta.php calls in other classes use the same prefix. When the Moodle host changes, every copy of that literal has to be found and edited. I want a single application setting, ServidorWeb, that holds the scheme, host and port. Each call site then adds only its own path, here "/Moodle/enrol.php?". Reading My.Settings is cheap and matches the other endpoints I'm moving to settings, so there's no need for a separate config helper.

One edge case: the setting value must not end in a slash, or the URL gets a double slash. Apart from the prefix, the rest of the query string stays exactly as it is. A test should check that, with ServidorWeb set, the URL passed to WebRequest.Create starts with that value followed by "/Moodle/enrol.php?" and still carries every parameter. The setting itself also needs defining in the project's settings, which still needs a look.